When the pane's manager property is switched from one manager to another, the old manager stays subscribed to live-stream frames and its views are never uninitialised. The pane then keeps reacting to the previous device's frames. Also, clearing the manager to null when no setup container exists should not fail. Switching managers should cleanly release the previous one.

Today the setter does three things. A non-null value overwrites mManager, attaches mManager_LiveStreamFrameArrived, and calls Init only when SetupContainer exists. A null value calls UnInit whenever a manager is stored. Nothing detaches or uninitialises the previous manager, so after a switch both managers can feed frames into the pane, and the old views stay initialised. Init skips the call when SetupContainer is null, which suggests UnInit also dereferences the container, so the null path could fail for a manager that never had one. That needs a quick check in UnInit itself.

My fix releases the old manager only when a different non-null manager replaces an existing one. The setter detaches the old handler, and calls UnInit if the old manager has a SetupContainer, before storing the new manager. The null path gets the same container guard. I deliberately keep the documented quirks: reassigning the same manager still subscribes twice, and null still leaves the manager stored and subscribed. Tests should check three things: after a switch, frames raised on the old manager no longer reach the pane; UnInit runs exactly once for the old manager; and assigning null with no container does not throw.